In Home_MyselfScript, several click handlers that open pages store the loaded prefab in a local variable called `loginpage`. This happens for the bind-phone page, the order pages, the collection page and the publish page, although none of them is a login page. Anyone reading or debugging the handlers is misled into thinking they touch the login flow. Each local should be named after the page it actually holds. Behaviour must not change: the same prefab paths load, and the bind-phone callback is still wired the same way.

Every page-opening handler here follows the same shape: call PrefabManage.loadPerfab with a path under "Prefab/Myself/" and assign the result to a GameObject local named `loginpage`. The name was probably copied from a real login handler and never updated. In most of these methods, such as MyOrderClick, MyDidNotPayOrderFormClick, StayEvaluationOrderFormClick, OpenMyCollectionClick and OpenMyReleaseClick, the local is never read after it is assigned. In the bind-phone handler it is used once, to get the BindCallPhoneScript component and subscribe bindCalltReturn. There the wrong name matters most, because the line reads as if a login page is receiving a bind callback.

I'm renaming each local to match its prefab: bindCallPhonePage, myOrderFormPage, myDidNotPayOrderFormPage, stayEvaluationOrderFormPage, myCollectionPage and myPublishPage. I considered dropping the unused assignments and just calling loadPerfab, which the code clearly allows. I'm keeping the locals anyway. The change stays a pure rename, the pattern stays the same across handlers, and a named handle is ready if someone later needs to configure the opened page. The paths, the `if (!bindCallType)` guard and the event subscription stay exactly as they are.

These are method-local names, so nothing outside the file can depend on them. Unity serialization and inspector bindings don't see locals, so prefabs and scenes need no updates. If any other handler in this class still uses `loginpage` for a non-login page, it should get the same treatment; a quick search of the file will show it. There is no behaviour to test beyond a compile check. A smoke check that each button still opens its page, and that binding a phone still updates the local flag and label through bindCalltReturn, is enough.